When the form saves, the fractions belonging to the stores and to the reserve spaces are gathered by two almost identical loops in the save routine. The only differences are the element type and the target table. This duplication makes the routine harder to read, and any fix to one copy can easily miss the other. I want both fraction tables, DB_HS_Almacens_Fraccions and DB_HS_Espazos_reserva_Fraccions, filled by one shared piece of logic. What gets written must stay exactly the same: every parent's fractions, each row carrying its parent's position, and an empty table when the parent collection is Nothing.

Today the save routine writes the stores to DB_HS_Almacens and the reserve spaces to DB_HS_Espazos_reserva. For the fractions it builds a local `fraccions` list. For stores it loops over `Ctrl_almacens.Almacens.Almacens`, typed as `Item_almacen`, and appends each `vFraccions.Fraccions`. After writing that list it calls `Clear()` on it and repeats the same pattern for `Item_Espacio_de_reserva`. Both loops skip the work when the collection is Nothing. The code is correct, but the logic is duplicated, and the reuse of one list through `Clear()` adds a small ordering dependency that I would rather not keep.

I am folding the loop into a private shared function. It takes the parent collection and returns a fresh list of `Item_fraccion`. The two element types share no common base or interface that I know of; they only both expose `vFraccions`. So the function accepts a plain `IEnumerable` and reaches `vFraccions` on each item as an `Object` through late binding.

The alternative would be a generic helper with a selector lambda. That keeps strong typing but is heavier at the call sites. Adding a shared interface to both structures would touch other files. Late binding only compiles with Option Strict Off. That is probably already the setting here, but I still need to check it for this file and project. Returning a new list per call also removes the `Clear()` reuse.

Edge cases stay as they are. A Nothing collection still yields an empty list, and the save is still attempted with it. An item whose `vFraccions.Fraccions` is Nothing behaves exactly as it did before, because `AddRange` is called the same way. Order is preserved: parents in enumeration order, each parent's fractions in their own order.

A test should save a form with several stores and reserve spaces, each with fractions. It should then check that each fraction table holds exactly its own parents' rows with the right positions, and that the reserve table does not contain store fractions. With either collection set to Nothing, the matching table should be written empty.